The comments heading the lobby-driven test classes still open with planning labels such as "Jobs 34-38 (issue 21)", "Job 36:" or "Job 19's defence deck". These numbers point to a work plan and issue list that someone reading the tests cannot see, and they drift out of date as work moves on. The comments already describe each scenario in plain words, so the labels only add noise. The wanted outcome is that every test's and test class's comment opens with what it covers, with no job or issue number, and that the wording and meaning of each description otherwise stay the same.

Today each scenario comment in the arena tests starts with a tracking prefix: the class header says "Jobs 34-38 (issue 21) and the arena defence deck of job 19 (issue 18)". The individual facts open with "Job 34:", "Job 37:", "Job 36:", "Job 35:" and "Job 38:", and the defence-deck test opens with "Job 19's defence deck:". The same habit runs through the sibling classes. The lobby tests use "Jobs 10-14 (issue 17)", "Job 11:" through "Job 14 (guides):". The growth tests use "Jobs 15-18 (issues 18, 32)". The social tests use "Jobs 26-29 (issues 20, 34)". The campaign stage tests use "Jobs 30 and 39". None of these numbers mean anything inside the code. They are bookkeeping from how the work was split up.

The need is readability and durability. A comment should say what the test proves. A reference to a job number that no reader of the repository can look up tells them nothing, and it will mislead once the numbering changes. The descriptions after the colons are already complete sentences about the behaviour, so dropping the prefix loses no information.

I mean to keep each comment's body word for word and only rework the opening so it reads as a sentence. "Job 34: the arena (the home's arena button) shows…" becomes "The arena (the home's arena button) shows…", with the first word capitalised. The defence-deck test's lead "Job 19's defence deck:" becomes "The arena's defence deck:", keeping the colon form so the rest of the sentence still hangs off it. The class header becomes "The arena, its defence deck, the friend match, the war ladder, the raid and the explore dispatch…". That folds the defence deck into the list instead of citing job 19 separately. In the lobby tests, "Job 14 (guides):" turns into "The lobby guide:" for the same reason. Its label carried real meaning (guides), and that meaning has to survive.

I could instead swap the job numbers for some other tag, such as the test method names or a category attribute. That would only recreate the cross-reference problem. The xUnit method names already identify the tests. A plain prose opening is the smallest change that removes the noise.

The edge cases are the places where the prefix did more than number something. One is the header's "and the arena defence deck of job 19", which named a topic that lives in this class. Another is "(guides)" on the lobby guide test. Both need a descriptive replacement, not a deletion. I also have to check the line wrapping of the class headers, where removing the prefix shortens the first line. That is cosmetic, and I will leave the following lines as they are rather than reflow whole paragraphs. Other test files in the project probably carry the same labels, such as the rest of the social tests and perhaps the login or tutorial ones. They need the same pass, and a search for "Job " and "issue" in comments across the test folder will find them.

This touches comments only, so no behaviour changes and no new test is called for. The check is that the suite still builds and runs as before, and that a search over the test sources finds no remaining job or issue labels in comments.